The filter-key members on the reader filter types are being renamed to match the underlying column names, for example typ_srv and typ_srv_txt, in place of the uppercase or PascalCase forms. Client logic still refers to the old names and needs updating so everything builds again and filters keep hitting the same columns.

In this class, GetFilters builds two GFilter entries on FilterWflctsrReader. One is keyed by TYP_SRV and bound to FilterTypSrv as a GInt16. The other is keyed by TYP_SRV_TXT and bound to FilterTypSrvTxt as a GString. The filter key members are probably now named after their columns, typ_srv and typ_srv_txt, so the old references no longer resolve. The same rename runs across sibling logic classes for FilterWflctsk, FilterWflctti, FilterEkoczuh and others. I'll use the lowercase column names here too rather than add aliases to the old names, because aliases would leave two spellings for each key.

Only the key references change. The generic types, the FilterTypSrv and FilterTypSrvTxt properties, and the array order stay the same. Other places in this class that filter on typ_srv still need a look, since several sibling classes also pass the key to ReadDbDataFiltered in a lookup method. A test should confirm that filtering by service type and by its text still picks the same rows as before.